In the guild management popup, dragging the minimum level and minimum strength sliders does nothing. When a leader saves the guild's settings, the request still carries the old defaults instead of the values they picked. Leaders cannot set real recruitment thresholds, so the sliders should feed the settings that get saved.

When the host builds GuildManagementPopup, it wires SearchField and MessageField through InputField to their handlers, and it sets up the invites list with TapCalls. The two SynSlider parts, MinimumLevel and MinimumStrength, exist on the prefab but have no listeners. Setting their value therefore never reaches the popup. setAllGuildSettings goes out with whatever the popup started with, which was "1" and "100" in the old test. The fix is to add persistent listeners on each slider's onValueChanged that call OnMinimumLevelSliderChanged and OnMinimumStrengthSliderChanged on the popup. This matches how other host wiring attaches UI events to popup methods by name, rather than having the popup poll the sliders when it saves. The class summary should also mention sliders.

The test should boot with max_player_level 50 and max_unit_power 5000, so the sliders' ranges probably come from those init values. It then sets the level slider to 20 and strength to 1500 before saving, and checks that min_rating is "20" and min_strength is "1500". I still need to look at how the handlers scale slider values, in case the slider runs from 0 to 1 rather than in raw units.